On the 采购入库 lines grid, a new line begun by a click and left untouched is dropped when Tab leaves its last column. Pressing Up from such a line while the grid's own editor is open should also drop it, and the grid should keep keyboard focus.

The existing test TabPastAnUntouchedNewLineDropsIt covers one path. A click starts a new line, Tab runs past its last column, the untouched line is dropped, and the new-item row becomes current and selected. The other way to leave such a line is the Up key while the grid's own cell editor is open, for example after clicking into DyeLotNO on row 1. On that path the line should be dropped the same way. Dropping a row while an editing control is active can pull focus off the grid, probably because the editor is torn down along with its row. Where the drop happens and how focus is restored is in the code behind the grid, which still needs a look, probably in the key handling for Up.

I extend the existing test rather than writing a new one, because its setup already gives an untouched new line after the Tab case. The test clicks DyeLotNO on row 1, sends Up, and asserts that RowCount stays at 1 and that grid.ContainsFocus is true. The focus assertion matters as much as the row count. A fix that removes the row but leaves focus elsewhere would still break keyboard entry.